The pause screen's task-description code in PauseUIManger gives the looked-up scene, trampoline and character the names first, second and third. Those names say nothing about what each variable holds, which makes the switch over task types harder to read and review. The local names should describe their contents. The pause screen should behave exactly as before.

In the pause screen's task switch, each goal type looks up one record by task.Count. The scene case calls FindScene, the tra case calls FindTrampoline, and the cha case calls FindPlayer. Each case puts the record's name into the describes template in place of "$", and then compares task.Count with the current selection from DataManger. The locals are called first, second and third, which suggests an order among them when there is none. Each is scoped to the whole switch block, though it is used only in its own case. I'll rename them scene, trampoline and role so they match their types, SceneInfo, TrampolineInfo and RoleInfo. This is part of a wider pass over the UI managers, where generic names like temp, Info and list2 are also being replaced.

Only the local names change. The calls, the Replace on "$", and the current-selection comparisons stay the same. The existing comment already notes that a null lookup result would throw when its name is read. I am not adding a null check here, because that would change behaviour in a pure rename and should be handled as its own change. The three names can't clash with each other, since they are all different. The new names probably shadow no field either, but a compile will confirm that. No new test is needed. A quick check that the pause screen still fills in the right name for each goal type and still marks the currently selected item is enough.